The building renderer builds its fallback batches and each part slot's solid, glow and glass batches with a bare literal capacity of 256. Nothing says what that number means or that the calls are meant to share it, so tuning one capacity risks missing the others. I want these capacities named the way the scaffold and bar caps already are, with rendering behaviour left as it is.

In BuildBatches the two fallback batches, _fallback and _fallbackNoShadow, are created with a literal 256. The scaffold and bar batches in the same method already use SCAFFOLD_CAP and BAR_CAP. The slot setup code does the same thing: Solid, SolidNoShadow, Glow and Glass each get a literal 256. Those 256s mean two different things. One is the box fallback capacity and the other is the per-part-mesh capacity, and today nothing tells them apart. This belongs with the wider cleanup of magic numbers in the render code, such as the tick rate, the flock despawn distance, the crop stage count and the path cut threshold.

I'll add two constants, FALLBACK_CAP and PARTS_CAP, next to the existing caps rather than one shared constant, so each can be tuned on its own later. Both must equal 256 so behaviour does not change. I should check the existing cap declarations for the right type and placement. There is no new behaviour, so tests only need to confirm batches still take 256 instances and that buildings render the same. A quick check that nothing else in the file still hard-codes 256 for these batches would help too.